QueryEntrust and QueryDeal page through results until a page comes back short. When a caller passes a QueryRequestNum of zero or less, the "page was full" check is always true, so the loop keeps calling the trading system until an error happens. With a non-positive page size, paging should instead stop on the first empty page. Positive page sizes should keep their current behaviour.

Both QueryEntrust and QueryDeal seed queryedCount with request.QueryRequestNum so the first pass runs. Each pass then resets the count to zero, counts the rows on the page, and loops while no error is set and queryedCount >= request.QueryRequestNum. If QueryRequestNum is zero or negative, any count, including zero, meets that test. The loop only ends when reply.HasError is set, so an empty result set keeps sending requests until an error is set. The existing comment in QueryEntrust even describes this.

My fix is to clamp the threshold to at least 1 in both the seed and the loop condition, using Math.Max(1, request.QueryRequestNum). The first pass still always runs, and with a non-positive page size the loop continues only while a page returns at least one row. I do not want to reject or rewrite QueryRequestNum itself. The request object is probably also sent to the server as the page size, so changing it could change what the server does. Clamping only the local comparison leaves positive values exactly as before. I also rewrite the QueryEntrust comment to describe the new stopping rule. Tests should cover four cases: page size 0 with an empty first page makes one call; a negative size with one non-empty page then an empty page makes two calls; size 1 behaves as before; and a larger positive size still stops on a short page.